The in-level score display never moves when enemies die. Bats and snakes add their points to PlayOnePlay.scores, but the label shows a separate total that nothing adds to. The label should show the real running score, and that score should start from zero each time a level begins.

Today levelScore keeps its own static `scores`. It sets that field to zero in Start and writes it into `scoreText` in Update. The old comment says enemy scripts add to it directly. They don't: bianfumove adds 20 and shemove adds 10 to PlayOnePlay.scores. So this label stays at zero while the game's own score goes up.

I could make the enemies also bump levelScore.scores, but two totals would drift apart. PlayOnePlay's banner also adds 10 on every 200 points. The simpler fix is for levelScore to read and reset PlayOnePlay.scores itself.

The reset in Start matters. Scene reloads keep statics, so without it the score would carry over between levels. The static field on levelScore probably has other readers that still need a look before it can go.

A test should set PlayOnePlay.scores to 200, let the banner bonus apply, and check that the `scoreText` label reads "210". It should also check that loading a level zeroes the total.